The data layer that loads communication channels from the database passes the raw channel type value straight into the RACSChannel constructor. That constructor expects the channel-type enum, so the build is broken. Loading channels needs to compile again and yield correctly typed channels.

In the reader loop I read each row, build the serial port number, channel id, parameter string, IP address, port and active flag, and construct a RACSChannel with commChannelType as the constructor argument. The constructor probably takes a RACSChannelType enum, and commChannelType comes from the reader as an underlying numeric value. C# gives no implicit conversion from a number to an enum, so this line fails to compile. The simplest fix is an explicit cast to RACSChannelType at the call site. I prefer that to adding an int overload on RACSChannel, which would spread loose typing into the domain class. I also prefer it to changing how commChannelType is declared, since its declaration sits outside the lines I'm touching and still needs a look.

One edge case is a stored value with no matching enum member. The cast will not throw there. It quietly produces an undefined enum value, so it may be worth checking with Enum.IsDefined later. A test should load a row of each known type and assert that the ChannelType, or whatever the property is called, comes back as the matching enum member. The other properties should still map unchanged.